The server registration viewmodel fails to build against the current BM3Infrastructure. It imports `Enums` with `using static`, and it reads `result.resultCode` from the unregister call. Unregistering from the server should work again, and the status should refresh only when the result is `SuccessfullyUnregistered`.

Today the viewmodel brings `ResultCode` into scope with `using static BM3Infrastructure.Enums`, which treats `Enums` as a type. It then checks `result.resultCode` on the tuple returned by `_communicator.UnregisterServer`. Both no longer line up with the infrastructure. `BM3Infrastructure.Enums` should be imported as a namespace with a plain using directive. The returned tuple is probably no longer exposed with named elements, so the check must use the positional `Item2` field. That matches how `ObservableBridgemate3Server` now reads `result.Item2` and `result.Item3` from `ResetAndRebootAsync`.

I could rename the tuple elements locally by deconstructing, but using `Item2` stays consistent with the other call site. The behaviour must not change. Return early on anything other than `ResultCode.SuccessfullyUnregistered`, and only then wait two seconds and call `GetRegistrationDataAsync`. A test should pin down that a failed unregister does not trigger a refresh and a successful one does. I also need to check that `ResultCode` still resolves under the new namespace import.